Several source files carry using directives for namespaces they no longer reference. One example is a file in the Telmetra.StarDynasties.Engine.Views namespace. These stale imports add clutter, produce unused-using warnings, and tie files to namespaces they don't need. They should be cleared out with no change in behavior.

This file in Telmetra.StarDynasties.Engine.Views imports Telmetra.StarDynasties.Engine.Policies and Telmetra.StarDynasties.Engine.Simulation.Politics.Diplomacy.Interactions. Probably nothing in its body uses a type from either namespace any more. Other imports still look live, such as the Military components, the Politics components and System.Linq. The same kind of leftovers appear across many files, in views, claims actions and AI, the Politics code, EconomySys, and components. So I am treating this as one cleanup pass rather than a fix to one file.

I'll only delete directives and won't reorder or sort the rest, so the edit stays small and easy to review. The edge case is a type that resolves only through one of these namespaces, for example through an extension method or an attribute. Dropping such an import would break the build. A full compile of the project, with no new errors and fewer unused-using warnings, is the check I need. No behavior changes, so a runtime test isn't needed.